The list and record-navigation screens build their data queries by pasting the current session ID straight into the SQL text, without quotes. Session IDs are not plain numbers, so once a real session ID is in play the generated statement is malformed and the grid, paging, and first/last/previous/next buttons stop returning data. The session ID should reach the stored procedures as a proper string literal, and as SQL NULL when there is no session value. This has to work the same way in every model that builds these queries, not just one screen.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each return a `SELECT * FROM` over `SysDataSP`. They pass named arguments: `@RequestUserID`, `@RequestSessionID`, `@RequestSearch`, a `@RequestQueryOption` such as 'All', 'BeforeRowId', 'AfterRowId', 'PreviousRowId' or 'NextRowId', and a page number or target ID. The user ID is concatenated bare, which suits a numeric key. The search text goes through `Utils.valNull`. The session ID is also concatenated bare, from `Utils.GetSessionValue(Sessions.SessionID)`.

That bare session ID causes the failure. A session identifier is an opaque string, so `@RequestSessionID= ` followed by letters and digits is not a valid literal. SQL Server reads it as an identifier or rejects it outright. The navigation queries therefore break whenever a real session exists. It may have worked before only because the value was empty or numeric-looking. When the value is missing the fragment is even worse, because nothing sits between the `=` and the comma.

The fix is to wrap the session value in `Utils.SingleQuotesExceptNull`. From its name, I expect it to produce a quoted literal for a real value and NULL for a missing one, but I need to check its body before I rely on that. Writing "'" + value + "'" inline is the obvious alternative. I'm avoiding it because a missing session would become '' or 'NULL' instead of a real NULL, and the procedures probably treat those differently. Reusing `valNull` is the other candidate. It already formats the search argument, but I'm not sure it treats an empty string the way a session argument needs, so that still needs a look. Moving every model to command parameters would be cleaner. However, these models all build SQL as strings, and that rewrite is far bigger than this bug.

Edge cases to keep in mind. An absent or expired session must produce SQL NULL, not an empty quoted string. The user ID has to stay unquoted, because the procedure probably declares it numeric. The search formatting and the invariant-culture formatting of page and ID values must not change. I also want to confirm how the helper deals with a value that itself contains a single quote, so the statement stays well-formed.

The same pattern runs through the other models, and they all need the same change. Some call table-valued functions with positional arguments, such as the `JobAdvancePayment` queries and the `'*S*RowFirst'`-style calls. Others sit inside `#if REPEAT` blocks that call `GetBillDetails` through `MyCode.Utils`. Those blocks probably aren't compiled today, but if I leave them as they are they'll carry the old bug the moment the symbol is defined. I'll search the whole project for `GetSessionValue(Sessions.SessionID)` so no query builder gets missed, including ones I haven't opened yet.

A test should set a session ID containing letters and check that each builder emits `@RequestSessionID= '<id>'`, or the quoted value in the positional forms. With no session value set, the same spot should read NULL. The tests should also assert that the user ID stays unquoted, that the search argument comes out as before, and that each query option string and target ID are unchanged. That way the only difference is in how the session argument is written.